Buffer IDs in the GIS host come out zero-padded, as "02_1", "02_2", "02_3" and "03_1", while the buffers themselves are meant to read 2_1, 2_2, 2_3 and 3_1. The pumping wells' MOD_AreaID, for example, is already the unpadded "2". The padded form reaches every place that stores or filters on BufferID: node layers, the network sync table, the pumping wells, and the pumping summary a scenario run queries. IDs should carry no leading zero everywhere, so they match the buffer naming and lookups by ID agree across the GIS and run stages.

Today the GIS tests expect zero-padded buffer IDs in every BufferID column. After ButtonAssignGridID, Modsim_Demands gets "02_3" and "03_1", Modsim_NonStorage gets "02_1" and "02_2", Modsim_Gauges gets "02_2", and MODSIM_SYNC_Network_NODE follows the same pattern. The pumping assignment writes "02_1" and "02_2" into BufferID_All and BufferID_ModelClipped. A later ANNInputsProcessing pass, UpdatePumpingWellsBufferID followed by GeneratePumpsAreaIDs, writes the same values into BufferID. MOD_AreaID in the same table holds plain "2" and "5", so the two ID styles already disagree inside one table.

The run tests carry the padding further. They select rows from GetPumpingWellsSummaryTable with BufferID = '02_1'. A single ID form has to hold end to end, or those lookups quietly find nothing. The summary comment in the GIS test file also names the buffers 02_1 and so on, and it should describe them the way the example host maps them: 2_1, 2_2, 2_3 and 3_1.

The padding is most likely introduced where the buffer ID is built from its numeric parts, or where the example host names its buffers. That still needs a look before I touch anything. I would rather drop the padding at that single source than strip leading zeros wherever an ID is read or compared, because a cleanup on the consumer side would leave stored data in two forms. I also need to check any other code or sample data that matches on literal "0x_y" strings, including the network sync table, which takes its values from the node layers.

For edge cases, features that fall outside every buffer must still get a null. That covers the third demand, the third non-storage node and well 3. The node ordering in the sync query is by NodeName, so that order should stay the same and only the ID text should change. Buffer numbers of two digits or more would look the same either way. The MOD_AreaID values "2", "2", "5", and "2", "2", "0" after regeneration, should be unaffected.

The tests should pin down the unpadded form in every place the ID lands. That means each node layer, the sync table, all three pumping-well BufferID columns, and the run-side summary filter on '2_1', which must still resolve to a row carrying the expected Pump_Total. Keeping the null expectations and the ClassID integer type check confirms that nothing else about the assignment shifts.